On startup, the saved window position is restored when the program start type is the standard one, but not when it is user-defined. It should be restored under last-settings and user-defined starts instead, so those users reopen where expected.

Right now the view model reads the options service and restores the "LastPosition" setting when `ProgramStartType` is `LASTSETTINGS` or `STANDARD`. The second case is the wrong start type. The user-defined start is the one that should reuse a stored position. The condition should pair `LASTSETTINGS` with `USER_DEFINED`, and the explanatory comment should name the last-settings and user-defined start types. I'll leave the trailing "//Empty position" remark as it is, though it now reads oddly.

One edge case is that LastPosition is only written on close under last-settings. Under a user-defined start, the value comes from whatever was stored earlier, or from the empty-string default if nothing was ever saved. The code after the check must handle that empty string. A test should pin down three things: a stored position is applied for `LASTSETTINGS` and `USER_DEFINED`, it is no longer applied for `STANDARD`, and an empty value changes nothing.